Our UI tests have to convert grid rows and combo items with an explicit cast before every LINQ query, for example when picking the row of a given product in grdDetalleEtiquetas. This repeats in many test files, adds nothing, and makes the assertions harder to read. Tests should query grid rows and combo items directly with LINQ, with each assertion meaning exactly what it means today.

In this test the line that finds the row for the product in grdDetalleEtiquetas calls Rows.Cast<UltraGridRow>() before Single. It does this once on the first load and again after the cmdRecargarDatos click. The cast exists because the rows collection has been enumerated as a non-generic sequence, so LINQ had no element type. Rows now probably enumerate as typed UltraGridRow elements, which makes the cast pure noise. I still need to check where that typed enumeration comes from, since these tests will only compile if it is in place. I am dropping the cast and calling Single straight on Rows, and doing the same in the other test files. That covers ToDictionary and Select over grdDetalle, and the UltraComboEditor Items, where Single, Last and DisplayText have to work without ValueListItem being named.

Behaviour must stay identical. Single with the codigoproducto predicate still throws if the product appears zero times or more than once. That is the point of the check after Recargar Datos: each row once, with its stored quantity of 7 and not the edited 9. The lambda's r still needs to be typed as UltraGridRow so that Cells["..."] resolves. I leave the assertions as they are, so the existing tests, once they compile and pass, are what pins this down.